The general configuration screen (xFEC670011) does not work reliably from the start. When it opens, the saved settings, such as the layers directory and the PAC address, should appear in the editors on its pages, and it should show no error message. When the user picks a CFD version and presses Guardar, that version should be the one stored. Today the version the user picks on the screen is probably not the one that gets saved.

The screen builds its own layout in code. It places the editors it shows, including the CFD version combo cmbVersionCFD, inside TabPane1. The load, validation and save code reads other fields: XtraTabControl1, cmbCFDVersion and XtraTxtPGEVersion. Both version fields are declared As New ComboBoxEdit, so each is a separate editor that never goes on the form. The version a user picks in cmbVersionCFD is therefore never what the save reads. XtraTabControl1 probably stays unset, or points at a control that is never shown. LayoutControlItem1 is also never created here, and some code that runs on load or activation probably touches it. I still need to check whether that code is what would raise the message.

I won't rewrite each reader to use the new names. I'll keep one tab control and one version combo, and assign them to the old field names: XtraTabControl1 becomes TabPane1, and both version fields become cmbVersionCFD. The declarations must drop As New, so no stray editors are built and then replaced. I'll create LayoutControlItem1 with visibility Never, so code that refers to it finds an object without changing what the user sees. A test should save known settings and open the screen. Xvfb has no window manager, so the test raises OnActivated itself. It should then check slcRutaArchivos and slcPaCUrl and that no message appeared. Finally it selects CINCO, clicks BarButtonItem1, and checks that the saved version is 50 and the directory is kept.